Two things in the data-access layer are wrong. Reading the mail settings requires the archive-export right, but it should require the same Einstellungen right that saving them requires. Also, looking up the most recent "Ausbuchung" PDF sent through the mail program picks up rows that are not handover confirmations, so it can return the wrong document. It should consider only confirmations of a handover.

MailEinstellungenAsync currently calls Pruefe(Recht.ArchivExportieren) before it loads the mail values. A comment says this is deliberate, but it is inconsistent with saving, which the task says is gated by Einstellungen. A user with the settings right but not the export right therefore cannot read what they are allowed to write. A user with only the export right, on the other hand, can read mail configuration. I will switch the check to Recht.Einstellungen and update the comment. Any callers that reached this read under the export right alone, probably an export or mailing path, still need a look, because they will now be refused.

The second issue is the Versandprotokolle query. It filters on UebergabeId == null, which means it selects rows that are explicitly not confirmations. The intent is the newest successful mail-program row that belongs to a handover confirmation. The fix is to flip the filter to UebergabeId != null and reword the comment to match. Everything else stays the same: the Zeitpunkt ordering and the attachment checks for "Ausbuchung" and ".pdf" regardless of case.

Tests should pin down three things. A caller holding only ArchivExportieren is rejected by MailEinstellungenAsync, while one holding Einstellungen succeeds. Given a newer non-handover row and an older handover row with a matching PDF, the query returns the handover row. Unsuccessful rows are still ignored.